The copy-permissions wizard decides which database back end is in use by comparing against its own set of back-end names. Other forms each use a different set, so the project has several parallel ways of saying "Access" or "SQL Server", and they are not one type. The wizard should test the back end the same way as the rest of the application, so that Access and SQL Server settings are saved and connections closed on the right path. Any member of the form that is no longer wanted should go too.

Today every database step in the wizard branches on ADConnectionManager.BackEndDatabase, compared with ADConnectionManager.ADMBackEndDatabase.DBBackEndMDB or DBBackEndSQL. This covers saving the grant host list, saving host-list options into tblCopyHostsListForObjectEnum, and writing tblCopySelectedAccounts. The MDB branch creates an ADODB.Connection and calls OpenConnection. The SQL branch calls OpenDBConnectionEx against the SingleSQLDbName. Closing then picks CloseRecordset and CloseConnection for MDB, or the Ex versions otherwise.

The problem is that these comparisons name a back-end enum that belongs only to this call site's view of ADConnectionManager. Other forms compare the same property with DBType.MSAccess, DatabaseType.Mdb, BackEndDatabaseType.Access, ENMBackendDatabase.Microsoft_Access and DBTypes.MDB. The property can only have one type. So most of these comparisons are either mismatched enums or rely on loose numeric coercion. The shared mGlob.DatabaseOption is what the other forms are being moved onto. I want this form to compare against mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL as well, so every back-end decision in the project reads from one definition.

I could add a local alias or a helper such as IsAccessBackEnd on this form. But that would be one more private vocabulary, which is the very thing causing trouble. A straight substitution keeps every branch's structure and comments as they are, and the edit is easy to check. DBBackEndMDB maps to DatabaseOption.MDB and DBBackEndSQL maps to DatabaseOption.SQL. Nothing else in the conditions changes.

The main thing to get right is the meaning of each branch. The first routine only asks "is it MDB?" and treats everything else as the non-Access path for closing. The host-list routine writes nothing when the value is neither MDB nor SQL, as its comment says, and that must still hold. I also need to confirm that the value stored in BackEndDatabase really is a DatabaseOption, or at least lines up with its MDB and SQL members. If ADMBackEndDatabase used different underlying numbers, a stored setting could now route to the wrong branch. Someone should check how BackEndDatabase is declared and assigned before relying on this. The duplicated close calls at the end of the accounts routine stay as they are. I am only changing what they compare against.

Separately, the form declares a public Rights property of type ListView. As far as I can tell nothing in this file reads it. It may collide with a designer control or simply be left over, which is unclear, so I plan to drop it. Before that I need to search the project for any caller that sets or reads FrmCopyPermissionsWizard.Rights. Other files are getting the same enum treatment and are losing similar stray properties, such as BRSelectionInfoObject, so the whole project should compile together.

For testing, I want to run the wizard with the back end set to Access and confirm that saving a host profile leaves exactly one row per host and object type, with the delete still running before the insert. Then the same check with SQL Server against the PermissionManager-prefixed table. With any other back-end value, nothing should be written and no host input option saved. In each case the connection and recordset should be closed by the matching MDB or Ex routines, including when the recordset fails to open.